Tests that use GS_Events interfere with each other. Its request queue and its "requesting" flag persist from one test to the next, so leftover requests or a stuck flag can make a later test's GameSparks calls misbehave. Every test should start with an empty queue and no request in flight.

The GameTest constructor already resets shared state before each test. It points PlayerPrefs at a new file and calls EngineLoop.Reset and GameSparksServer.Reset. GS_Events, however, keeps its pending requests in static fields named "events" and "parameters" and tracks a static "requesting" flag, and these survive across scenes and across test instances. If a test such as the GAME_LOAD flow leaves a request queued or "requesting" set to true, the next test inherits it. That can trigger an extra request or block new ones.

The two queue fields are non-public, so I reach them through reflection with NonPublic and Static binding flags and call Clear on each. I invoke Clear by reflection because I would rather not depend on the exact generic list type. "requesting" is accessible, so I set it to false directly. I avoid adding a reset method to GS_Events, which keeps game code unchanged for test needs. If a field is ever renamed, GetField returns null and the constructor throws. That failure is loud and acceptable. A test should show that two tests issuing GS_Events requests in sequence each see only their own requests.